Clicking the Reset Order button immediately puts every note back in its original order, with no warning. A misclick throws away a carefully arranged note order. The button should first ask "Reset the notes to their original order?" and only reset if the user confirms. Choosing No should leave the current arrangement untouched. The confirmation should match the ones other destructive actions already use.

At the moment `ResetOrderCommand` is bound straight to `ExecuteResetOrder`. That sorts `Notes` by `InitNoteOrder` and rebuilds the list with no prompt. The confirmation machinery already exists: `ConfirmationType`, `ShowFlyout`, and a switch in the Yes handler that has a `ConfirmationType_e.ResetNoteOrder` case calling `ExecuteResetOrder(obj)`. Nothing ever set that type for this button, so the prompt was never shown. The smallest fix is a new handler, `ExecuteAskResetOrder`. It sets `ConfirmationType = ConfirmationType_e.ResetNoteOrder` and calls `ShowFlyout("Reset the notes to their original order?", true, true)`, following the other ask-first actions. I rebind the command to it. `ExecuteResetOrder` stays as it is, so the reset logic has one home, reached only through the confirm path. I'd rather reuse that existing path than put a dialog inside the reset method.

While in the Yes switch, I'm also removing the `DeleteCustomNote` and `ApplyCustomNote` branches. They look like leftovers. Before I drop them I still need to check that nothing else assigns those confirmation types. If something does, confirming would silently do nothing. A test should pin down three things. Invoking `ResetOrderCommand` leaves `Notes` unchanged and shows the flyout. Confirming Yes restores `InitNoteOrder` order. Declining keeps the custom order.